When no navigation node can be picked, for example on a level with no nav nodes or while they are still loading, the hunt objective crashes with a null reference. It should set no new goal and find no offscreen spawn, and the game should keep running.

Right now SetNewGoal only checks navBehavior before dereferencing PickRandomNavNode().transform.position. The offscreen search loop also reads node.transform.position right away. PickRandomNavNode can probably return null when there are no nodes to choose from, so both paths throw. I'll capture the node first and skip SetGoalPosition unless both navBehavior and the node are non-null. That leaves the agent's existing goal in place instead of crashing.

In the offscreen loop, a null node means further attempts won't help, because the node pool is empty, not unlucky. So I'll set bOffscreenFound to false and break rather than spend the remaining numAttemptsRemaining. I still need to check that the code after the loop handles bOffscreenFound being false. Tests should cover an empty node set for both SetNewGoal and the offscreen search: no exception, no goal change, and no offscreen position found.